The GUI no longer builds against the current ALREREL library. Several enumeration members it uses have been renamed there, among them the device, bus protocol, baud rate and measured-quantity values. The parity type the GUI refers to is now also ambiguous, and the compiler cannot tell which one is meant. Other forms have already been moved to the library's new names. This form still uses the old ones. The form should build again and behave as before: the same counter readout, measurement rate handling, and bus-configuration defaults and limits.

This form reads the norm-consumption counter and reads and writes the measurement rate. It also fills and resets the bus-configuration controls. For all of this it uses the library's enums by their old names: `Messgroesse.Normverbrauch`, `Geraet.eeGeraetTM`, `Busprotokoll.eeModBus`, `eeAus` and `eeMBus`, and `Baudrate.ALREREL_Baudrate_9600`. It also uses a bare `Parity` for the parity combo box. None of the old member names exist in the library anymore, so the file stops compiling. The serial-number and model wizard has already switched from `Geraet.TM` and `FK` to `EE77x` and `EE97`. The simulator tests also exercise the library by its new names, so the library side is settled and this file has to follow.

I am renaming the references in place rather than adding compatibility aliases in the library. Aliases would keep two vocabularies for the same values, and the rest of the GUI is already moving to the new one. The mapping is mostly direct. `eeGeraetTM` becomes `EE77x`, in both `B0xD5_MessrateAusgeben` and `B0xD5_MessrateEingeben`. `eeModBus` becomes `Modbus`, `eeMBus` becomes `MBus`, `eeAus` becomes `KeinBus`, and the 9600 fallback becomes `Baudrate.Baud9600`.

Parity is the one place that is not a rename. A plain `Parity` now resolves to more than one type, probably because `System.IO.Ports` is also in scope. The combo box has to list the library's values, because those are what get sent to the transmitter. So I qualify it as `ALREREL.Parity` in all three places: `InitialisiereCboBCParitaet`, `ResetBCEingabefelder` and the catch in the parity read. The `SelectedItem` strings then come from the same enum as the `DataSource`, and `None` is selected correctly. It still needs a look where the selected string is parsed back into a parity value before sending. That spot must use the same qualified type, or it will parse against the wrong enum.

The counter readout needs care. `Normverbrauch` becomes `Messgroesse.VolumenKunde_m3` in the array passed to `B0x67_DatenAusgeben`. I believe this is the same quantity under a unit-bearing name, but I will check the library's definition. If it is a different quantity, the meter would silently show a different value. Whatever parses the `B0x67` result for this field probably keys on the same enum member and may need the same rename.

There is one visible side effect. `lblBCBusprotokollType.Text` is set from `Busprotokoll.Modbus.ToString()`, both in the reset and in the fallback after a failed protocol read. The label will now show "Modbus" instead of "eeModBus", which is an improvement. Anything that compares that label text or looks up a resource by it would need checking. The control flow stays exactly as it is. `KeinBus` still disables the settings group and resets the fields. `Modbus` still picks the Modbus baud-rate list. `MBus` still sets the upper address limit to 254 in `BerechneLimitsFuerBuskonfiguration`.

A test should first pin down that the solution builds. Beyond that, I want form-level tests against the simulator that check the following:
- With the bus switched off, the group box is disabled and the reset values are applied: parity "None", 9600 baud, and the label showing "Modbus".
- With M-Bus selected, the address maximum is 254.
- A measurement-rate write followed by a read returns the written value.
- The consumption counter request succeeds and returns the customer volume.